ILS integration uploads from the editor do not work with the connection details saved in the integration settings. The upload code looks for the ILS name and the Koha connection values in a different place and section than where the settings screen stores them. It also cannot read back the stored password, and it cuts the first characters off control numbers taken from a 901 field. Records then go to the wrong system, fail to authenticate, or match the wrong bib. Uploads should use exactly what the user saved, and 901 control numbers should be kept whole.

Right now the upload handler reads `ils_name` from `oHelper.XMLPath()` under the "settings" section. The Koha branch reads `ils_hostname`, `ils_username`, `ils_password` and `ils_ignore_ssl` from `IntegrationConfigPath()`, but also under "settings". The settings screen saves to `IntegrationConfigPath()` under "integrations". The Alma helper elsewhere already reads from that file and section. So this handler probably sees empty values or old ones. I'll point all five reads at the integration config and the "integrations" section. That matches how the values are written. I could instead make the writer also save to "settings", but then two copies of the same values could drift apart.

The password has the same kind of mismatch. It is saved with one literal string and decrypted here with a different one, and the Alma helper uses yet another. A password saved through the settings screen therefore never decrypts to what the user typed. All of these sites should share one value, `clsGlobal.Encryption_Key`. Both decrypt calls in this file, the Alma one and the Koha one, need to use it, along with the save site and the other helper. I still need to check that `clsGlobal` defines it and that no other caller of `Encrypt` or `Decrypt` keeps a literal. Passwords stored under the old literal will probably not decrypt, so users may have to enter them again. That is worth a note in the release text.

The control number from a line starting with "=901" is taken as `Split('$')[1].Substring(3)`. The piece after the first '$' starts with the one-character subfield code, so skipping three characters also drops the first two characters of the number. `Substring(1)` skips only the code. One edge case stays as it is: if the field has no '$', or nothing follows it, `Split('$')[1]` or `Substring` can still throw. I'm not changing that here.

Tests should check three things. First, a record with "=901  \\$a12345" gives a control number of "12345". Second, a password saved through the settings path comes back unchanged in both the Alma and Koha upload paths. Third, with an ILS name and Koha host saved only in the "integrations" section, the handler picks the right branch and host.